When a treasure or gear raises a rank's draw weight (SR, SSR or UR), the boosted rank loses part of its own increase, and the weights no longer sum to the same total. A boost should add its full amount to that rank. The other ranks should together give up exactly that amount.

In this weight adjustment, for each rank entry in RankDatas with Rank 1, 2 or 3, the code adds SR, SSR or UR to Values[i]. Then it loops over every j and subtracts the increment divided by (Values.Count - 1). That loop also reaches j == i, so the boosted entry loses one share of its own raise. The total then drops by increment/(Count-1) instead of staying constant. With three ranks and a 0.2 boost, the boosted rank nets +0.1 rather than +0.2. The cause is a loop body that does not skip the boosted entry.

The divisor (Count - 1) already assumes the boosted entry is skipped, so I am keeping it and guarding the subtraction with j != i in each of the three branches. I am not changing the divisor to Count, because that would spread the cost differently. The gailvRankList adjustment elsewhere has the same pattern for IncSR, IncSSR and IncZR and needs the same guard. Its explanatory comment should also be updated. Where several boosts stack, or a weight goes negative, the behaviour is outside this fix and probably worth a separate look.

A test should check the expected resulting distribution, for example R 0.1, SR 0.7, SSR 0.2, and run in both Editor and Android modes.